The EPUB chapter context has a field named `context2` that holds the surrounding EPUB state. The name says nothing about what it holds and makes image-resolution code harder to read. It should get a descriptive name, with no change in behaviour.

Inside ChapterContext, the image resolver uses `context2` in two places. It adds a warning to `context2.warnings` when the image source is a data URI. It also looks up the packaged entry in `context2.entries` after resolving the path against `chapter.Path`. The field is an EpubContext, so `epubContext` states its role and fits the type name. Calling it just `context` would be ambiguous next to ChapterContext itself. This is a rename only: the data URI check, the warning text and the entry lookup all stay exactly as they are.

The field is public and probably set from other parts of the RichDocumentFormats partial class wherever a ChapterContext is built. Every assignment of `context2` there needs updating, or the build breaks. The compiler will catch any I miss. Existing EPUB import tests should pass unchanged, including those that check the data URI warning and image byte loading. No new test is needed.